Bosses do not respond to slow motion. Ordinary enemies and the event charger slow down when enemy time is slowed, but a boss keeps moving and animating at full speed, on both its root and its "Boss" model. That breaks the game's slow-motion feel and makes boss fights play differently from everything else. Bosses should follow the same "Enemy" clock as other enemies, with both the root and the model slowed, so that slow motion affects every enemy the same way.

Right now EnemyBody and EventCharger each put a Timeline on the object by listing typeof(Timeline) in the Prefab call. They then set its mode to TimelineMode.Global and its globalClockKey to "Enemy" through two GetComponent calls. BossBody never does this. It builds a root with collider, agent, health and stats, and a separate model with the Animator and the relays. Neither of those gets a Timeline, so nothing slows the boss's agent or animator. The lines go on to call that out: each object's Timeline slows its animator and agent, but only on that object. That is why a boss needs one on the root for the agent and another on the model for the animator.

BossBody will be the third caller of the same three-line setup, and it needs it twice. So rather than copy it again, I'll add a small private helper, OnEnemyClock(GameObject). It does AddComponent<Timeline>, sets the mode to Global and sets the key to "Enemy". EnemyBody and EventCharger will drop typeof(Timeline) from their Prefab type lists and call the helper right after setting the layer. The end state for those two is the same: one Timeline, global, keyed "Enemy". BossBody calls the helper on root and on model after making "States", and its summary comment gains a note that both are on the "Enemy" clock. Keeping the key in one place also means the clock name can't drift between enemy kinds.

I should check whether any other code expects the Timeline to be in Prefab's type list, for example through ordering or RequireComponent. That seems unlikely, since AddComponent just appends it. A test, or a check of the built scene, should confirm three things. Regular enemies and the event charger have exactly one Timeline, still set to Global/"Enemy". A boss has one such Timeline on its root and one on its model. Slowing the "Enemy" clock reduces the boss animator's speed and its agent's speed.